The password and the push token are written to the plain preferences file next to ordinary settings, and they should be kept out of it. Two paths also crash the app. A new push token sent while the session has expired crashes instead of returning the user to the main page. A push notification whose data has no body crashes instead of showing the title with an empty text. The existing sign-in tests should also confirm these cases.

Today `Settings.Password` and `Settings.Token` read and write through `Preferences`, so after a normal sign-in the password ends up in preferences.json, and probably the push token too if `Token` holds it. When `ApiBase` gets a 401, it shows the expired popup, resets settings, puts up `MainPage`, and returns null. Callers that read `Result.IsError` then dereference null. The token-refresh path is one of them, so a rotated push token with a stale session crashes. The notification handler indexes `p.Data["body"]` directly, which throws when the key is missing.

I move both values to `SecureStorage` and clear it in `Reset`. On 401 I return an error `ResultModel` instead of null, so callers that check `Result.IsError` before reading `Model` handle it; `DeleteProduct` and the error report read `Model` regardless, so I fix those two. The handler uses `TryGetValue` and falls back to an empty string. The tests pin this down. After sign-in, preferences.json must contain neither "secret1" nor the current push token. With the customer's password changed on the server, setting the token to "fcm-refreshed" must produce no "[crash]" and must leave `MainPage` on screen. Pushing "Sale" with an empty body must print exactly "[notification] Sale:", which probably relies on `Push` omitting an empty body. The signed-in fixture has to seed the password into secure storage instead of preferences.